The public static fields on ScraperForm have names that don't match their contents. `defaultTag` holds the LibLib base URL, `baseUrl` is used as a user agent, `sourceUrl` is the WebUI address, and `pages`, `categories` and `sources` hold models, samplers and upscalers. This makes the API and cache code hard to follow and easy to misuse. Each field should be named for what it holds, with behaviour unchanged.

Every LibLib call builds its RestClient from `ScraperForm.defaultTag` and sets `UserAgent` from `ScraperForm.baseUrl`. `setComboBoxDataSource` fills the sampler combo from `categories` and the upscaler combo from `sources`. `GenerateImage` looks up model and sampler names in reverse from `pages` and `categories`. None of those names says what the field holds, which is the whole problem.

I rename the fields in place: `libLibUrl`, `userAgent`, `webUiUrl`, `modelsData`, `samplersData` and `upscalersData`. The last three are styled after the existing private `schedulersData` so they read as a set. I considered wrapping them in a settings object, but that would touch every caller's shape for no functional gain. A plain rename keeps this a mechanical change. Initial values stay as they are, including the config lookup for the LibLib URL. Because these are public statics, everything that uses them must be updated, including the tests that set or read them directly through reflection-free access. The WebUI, cache and LibLib tests need the new names. Their assertions stay the same, so they confirm the rename changed nothing: cache round-trips, model-list parsing, and the empty-dictionary failure path.